The data selection form does not build. Every column it sets up, for custom data sets, portfolios, auto-load errors and export errors, passes an edit option named EO_ReadOnly. The grid control's column-edit option set no longer has that member, so the project cannot compile. These lists only let the user look at rows and pick one. They should stay read-only, keep their current widths, headers and hidden ID columns, and use whatever option the grid now offers for columns that are not editable. Other forms that use the same grid need the same cleanup.

Today the form fills dgData according to the selector it was opened with. For custom data and portfolios it adds two columns: a zero-width one that holds the ID (CDSID or PFID) and a 251-wide label column. The comment says the zero-width column keeps the ID in each row's XML, so SelectedData carries it without showing it. For auto-load errors and export errors it adds three columns: image number, file and error. Every AddColumn call passes DataGrid.DataGrid.DG_ColEditOptions.EO_ReadOnly as the edit option. The enum name is qualified through the DataGrid namespace.

The problem is that enum member. The grid's DG_ColEditOptions now comes in one prefixed family. The other forms being updated alongside this one show which members exist: DG_CE_None, DG_CE_DropDown and DG_CE_Manual. They also show earlier spellings that are being replaced, such as DG_ReadOnly, DG_EditNone, DG_EOPT_None and DG_EOPT_NONEdit. EO_ReadOnly is not in the current set, so this file will not compile until it is changed.

Every column on this form should be display-only, so the closest match is DG_CE_None. The maintenance form uses DG_CE_None for its hidden ID columns and DG_CE_DropDown or DG_CE_Manual only for cells the user really edits. Nothing here is edited, so a drop-down or manual option would be wrong. I could add an alias with the old name to the grid's enum. That would bring back the mixed naming the other files are moving away from, so I am rather renaming every call site to the one spelling. I keep the DataGrid.DataGrid qualification in this file, because some of the other forms qualify it differently and I have no reason to change it here.

The rest of each call stays as it is: the widths (0 and 251, or 85, 350 and 250), the headers, the alignment, the field names and the trailing empty argument. The sizing that follows also stays: the grid at 272 or 706 and the form at 296 or 730, 24 wider than the grid as the comment says. One point needs care. The zero-width ID columns must still be written into the row XML with DG_CE_None, or SelectedData would lose the ID. The search form is being moved to DG_CE_None for its zero-width ID columns as well, but I should still check the grid's XML code to confirm that the edit option does not decide which columns get written.

Other places that use the grid need the same kind of fix, and some of them are already being changed. Those include the search form's camera, creator, film, lens and strobe grids, the auto-load options image list, and the general data maintenance grids. The search form also passes an extra argument to p_PFSaveAS in the same set of changes. The auto-load options form now sets its checked state with a separate Checked assignment instead of passing the checked status flag. Those are separate fixes and do not affect this file. After these edits I should search the whole solution for any other EO_ or DG_EOPT_ names that are left.

A test should open the form once with each selector: DS_CustomData, DS_Portfolios, DS_AutoLoadErrors and DS_ExportErrors. It should confirm the title, the column count and the grid and form sizes. It should check that the cells cannot be edited, and that picking a custom data or portfolio row still returns its CDSID or PFID through SelectedData.